The application freezes when a background worker thread and the screen thread both write to the log at the same time, and the main window stops responding. Logging from both threads at once should work without deadlock, and a test should catch any regression.

Today CApp.AddLog wraps Me.Log.AddLog in SyncLock Me.Log. The handler for LogAdded, probably the status bar update, marshals to the screen thread with Invoke and waits for it. So a worker takes the lock, raises LogAdded, and blocks in Invoke until the UI thread runs the call. If the UI thread calls AddLog during that time, it blocks on the same lock and never pumps the Invoke. That is a classic deadlock. I plan to drop the SyncLock in AddLog and leave a comment explaining why no lock is held there. Switching to BeginInvoke is another option, but it changes when the status bar updates. Any thread-safety the log list needs should probably live inside CLog rather than around the event raise. That still needs a look.

The test has to reproduce the interleaving without hanging the test runner. I'll run frmMain on its own STA thread. A background worker logs 200 times. The form thread sleeps briefly so the worker is likely inside the Invoke, then it logs and calls DoEvents while the worker is alive. The outer thread's Join with a 10-second timeout turns a freeze into an assertion failure.